The playback test for ODU frames takes whatever handlers the service singletons happen to hold. Depending on which tests ran earlier, it may not be exercising the V8 code path. It should always run against the V8 handlers, the way the app selects them for a V8 recording, and it should leave no V8 state behind for later tests.

Today the test reads `HistoricalDataServiceImpl.Instance.HistoricalDataService` and `MonitorDeviceServiceImpl.Instance.MonitorDeviceService` and uses whatever those singletons currently hold. Nothing in the test sets them. So the handler under test depends on defaults or on earlier tests, which makes the test order-dependent and possibly not testing V8 at all. The app itself, in MainWindow.SetHandler, picks handlers from the recording's protocol. I'll mirror that. I take `V8MonitorDeviceHandler.Instance` and `HistoricalDataHandlerV8.Instance` directly and assign them through `SetMonitorDeviceService` and `SetHistoricalDataService`, so any code that goes through the Impl singletons sees the same objects.

I'd rather not call SetHandler itself, since that probably drags in UI concerns. Because the handlers are singletons, state leaks between tests. Dispose should reset `HistoricalDataHandlerV8.Instance` with `SetSystemLoadDataTag(false)` before tearing down the database. The test should check that systems come back through `SelectSystem` from the V8 handler. Whether other tests rely on the old default assignment still needs a look.